The icon-drawing code for the document or page glyph in RibbonTests.Icons builds two stacked drawing layers, but their local variables carry meaningless indexed names (drawingGroup0 and drawingGroup0_0). The comments already explain what each layer does, yet the names say nothing. Readers have to keep mapping the numbers back to the comments, and the nested-looking suffix wrongly hints that one group sits inside the other. I want these locals to have names that say their role, with the comments that mention them kept in step. What the icon renders must not change.

Right now the method creates an outer drawingGroup and two more groups, drawingGroup0 and drawingGroup0_0. Each gets the same ScaleTransform of 0.9 about (6.1818181818, 8). The first holds the white page plus a narrow band around the fold. The second, filled through dc, is a white page with the folded corner cut out as a square notch. Both are added straight to drawingGroup, first one then the other. So drawingGroup0_0 is not a child of drawingGroup0, and the suffix misleads: it reads like a nesting path.

I'll rename them after what they draw. drawingGroup0 becomes pageFillLayer, since it carries the white page fill that sits underneath. drawingGroup0_0 becomes notchedTopLayer, which matches the existing comment calling it "the top layer" with a notch. I'm not merging the two groups into one, even though they share a transform. The draw order matters: the top layer covers most of the one below, so only the fold band and the border show through. Merging would also change the structure, not just the names. I'm also leaving the outer drawingGroup, P, p and dc alone to keep this change narrow.

Every reference has to move together. That means the declarations, both Transform assignments, the Children.Add on the first layer, the dc assignment, the two Children.Add calls onto drawingGroup, and the comment that says "the same scale and centre as drawingGroup0". Since these are locals, nothing outside the method can depend on them. I'll still search the file for any remaining drawingGroup0 text, including in comments. In another icon class I'm doing the same kind of cleanup, renaming children0 to bodyFigures, so the naming style stays consistent across the icons.

Behaviour should be identical. The transforms, brushes, geometry and the order of adding to drawingGroup all stay the same. A rendering test that compares the brush's Drawing, or a pixel snapshot of the icon before and after, would pin that down. Beyond that, compiling is the real check that no reference was missed.